The level selector camera misbehaves when the player scrolls one way and then back before the first move finishes: it jumps abruptly instead of gliding to the newer target. Also, level buttons with no saved state show state 3 when they should show state 2.

The camera coroutine steps the camera's z toward targetPositionZ in a loop and then unconditionally snaps it to targetPositionZ. If the target flips the other way while that loop runs, the loop can exit far from the current target. The final snap then teleports the camera there, even though the newer move is already animating toward it. I considered dropping the snap entirely, but a normal move still needs it to remove small float drift. So I only snap when the camera is within .25 of the target, and otherwise leave the landing to the newer move. A test should check that a normal move still ends exactly on targetPositionZ, and that reversing mid-move no longer jumps the camera.

Separately, the button refresh loop passes 3 to updateButton for any index at or past levelstates.Length. The fallback should be 2. Levels with saved states are unchanged. I should probably confirm in LevelCube.updateButton what 2 means, and pin the fallback value in a test.